Several wire contracts in the Gallenia.Device.Contracts namespace are declared inside large, mixed contract files. Examples are the disk and storage-volume enums and records, the NVR channel, cloud camera speed, graphics profile and disk format status records, and the recording and motion types. That makes them hard to find and easy to edit carelessly, even though their JSON shape, and for enums their member order, must not drift. I want these declarations to live in one clear place. Every existing name, namespace, member order, default value and serialized form must stay exactly as it is today.

In this file, DiskInfo, NetworkDiskInfo, GraphicsReport, NvrDiscoverResponse, CloudSpeedRecommendation and CameraRecordingStats keep referring to DiskType, DiskUse, DiskStorageKind, DiskAllocationState, GpuProfileStatus, NvrChannelInfo, CloudCameraSpeedRecommendation and CameraDiskFormatStatus. The same holds elsewhere: PlaybackSegment still uses AgentSchemaVersion.Name and AgentSchemaVersion.Current through fully qualified global:: references. So this is not a deletion. The declarations need a new home in the same namespace, and every existing reference must keep resolving without edits. I'm moving the declarations out, not renaming or reshaping them.

The main risk is serialization. The comment on DiskType says the context options configure no enum converter, so these enums go on the wire as integers. DiskType, DiskStorageKind, DiskUse, DiskAllocationState, NetworkHealth, StorageRedundancy, RecordingStrategy and RecoveryPolicy must keep their exact member order. The same applies to RecordingReason and MotionKind from the other file, where Timer is 0, Alarm is 4, ControlDataResilience is 6, and MotionKind runs State, ChangePoint, Threshold. If I reorder anything while relocating, the meaning of stored and remote values changes silently. I'm also keeping the doc comments that carry these warnings, because the warnings matter most right next to the declaration.

Record shapes need the same care. PrepareDiskSelection relies on Skip being value 0 of DiskUse, so a missing use deserializes as Skip. StorageVolumeStatus has DevicePath defaulting to "". DiskPerformanceStats has QueueUntracked defaulting to false. BackupConflictRequest and BackupConflictResult use init properties that start as "", with only Replacement nullable. SetupRequest's comment explains that positional records bind by camel-case constructor parameter name and that a missing key gives the type's default. Every parameter name, order and default has to move unchanged, because parameter names are the JSON keys.

The source-generated context only has metadata for the types listed in it and the types reachable from them. Moving a declaration between files in the same namespace doesn't change its identity, so the context attributes should still bind. It still needs a look whether any moved type was reached only through something that now sits in a different compilation. The new location also has to be part of every project that currently compiles these files. Otherwise the remaining references, including the global:: ones, stop compiling. Several files in this namespace declare records with the same names but different shapes, such as PrepareDisksRequest, CameraInfo and CloudConnectionSettings. That probably means separate projects, so I need to check which project each moved type actually belongs to.

I could leave the types where they are and just add comments. But the point is to put the order-sensitive enums and the small shared records together where changes to them are obvious. Sprinkling them further through unrelated records works against that.

Tests should pin the wire format, not the file layout. They should check that each enum serializes to its current integer, with explicit cases such as RecordingReason.Alarm giving 4 and DiskUse.Skip giving 0. A PrepareDiskSelection with no use should deserialize as Skip. StorageVolumeStatus without devicePath should come back with an empty DevicePath. AgentSchemaVersion.Current should still be 5, with the header and property names unchanged, and PlaybackSegment should still stamp that version by default. Round-tripping each moved record through the generated context should also succeed, which catches a type that fell out of its metadata.